The socket test that has the configurator read the house only checks that the "Home" group comes back. It does not show that the house configuration the server serves stays current. A device added through the data layer while the server is running should appear in the configuration a client gets over the socket once the server has rebuilt it, which takes about 5 s. The configuration should also carry the house statuses, such as "Manual". Without this coverage, a stale or incomplete configuration could reach configurators unnoticed.

Today ConfiguratorReadsTheHouse opens a SocketClient on port 4506 and reads the groups through the container contract. It then creates an IConfigurationServiceContractV4 channel inline and calls GetHouseConfiguration once with ElementTypeFlags.All and PublicationScope.LocalAccess. It asserts the "Home" group, ErrorCode.OK, and a Group element in the returned XML. Nothing checks that configuration changes made while the server runs reach socket clients, and nothing checks the HouseStatus section.

I want to add a device directly through DALAccessor.Instance.DataLayer.AddDevice before connecting. It gets a distinctive urn, "urn:socket-house", and is a KNX binary output reusing the document from KnxSwitch(). This probably only works because the test server is hosted in-process and shares the DALAccessor singleton, which I should confirm in the fixture. The server rebuilds the house configuration on its own schedule, about 5 s later, so a single read would race it. A fixed sleep would be either flaky or slow. Instead I keep the channel in a local variable and re-ask until the XML contains the urn, sleeping 200 ms between tries. The loop is capped at 100 iterations, so the worst case is bounded at roughly 20 s of sleeping. If the device never shows up, the loop just ends and the later assertion on Urn="urn:socket-house" fails with the real data in view, rather than hanging.

The new assertions pin down two things: the Urn attribute of the added device, and a HouseStatus element with Id="7" and Name="Manual". The existing group and error assertions stay as they are. The test needs System.Threading for Thread.Sleep and the Braroren.Open.Server.DAL.DALAccessor namespace.

Related changes elsewhere are the server recording LastStartTime on its server row at start, and eFromServer becoming an alias of Never in PublicationScope instead of taking its own value. Neither affects this call, since it passes LocalAccess explicitly. The added device stays in the data layer after the test, so other tests that count devices may need a look.